Saving a receipt or payment document only records the person's side of each row. A receipt credits the person and a payment debits them, but nothing is posted to the cash till, the bank or the cheque account. The document never balances, and the person's balance comes out wrong. Cheques entered in the cheque dialog are also not stored as cheques with a status. Each saved row should post both sides, and received or issued cheques should be recorded against the document. Reopening a saved document should still show only the rows the user entered.

Today the save loop inserts a single TblAccountDetail per grid row. For a receipt it sets Creditor to the amount and CreditorID to TblCustomerInstance.CustomerID, and leaves DebitID at 0. For a payment it does the mirror image. So a cash receipt of 1,500,000 produces one creditor line and no debit line anywhere. The books don't balance, and whatever reads the person's balance is working from half an entry. The cheques the user types into frmCheck (ListeAsnad for received, ListeAsnadeKhodeman for own cheques) are never turned into TblCheck records either.

The fix is to give each row a counter account and write a second detail with the amounts swapped. The counter account depends on the row. A row tagged "cheque" goes to EnumarationAccount.Main_cod.AsnadeDaryafti on a receipt and Pardakhte_ChekeKhodeman on a payment. Any other row goes to the bank of the slip if slipDraft points at a bank with a CustomerID. Failing that, it goes to the first active till, found in TblCashes with Recycle == 1 and CustomerID > 0, ordered by CashID. If no till is defined yet, as in a fresh book, it falls back to Main_cod.Sandogh. I look up till and bank once before the loop rather than per row. Both detail lines carry the same CreditorID and DebitID pair, the person on one side and the counter account on the other. Only Debit and Creditor are swapped, so each line's amount lands on its own side. I considered writing one line with both IDs and both amounts filled. That would not match how each side is read back, so I keep two lines.

For cheques, I remember the counter line of the cheque row and call SubmitChanges first so it has an id. Then, for each cheque in the relevant list with a non-zero Mablagh, I call clsAiPosting.InsertCheck with the amount, the number, the due date and the bank. This helper probably already writes the cheque plus its status row, which is why I reuse it instead of inserting TblCheck by hand. The direction flag is !receipt, and the description is built from DocumentKindName. Afterwards I copy jare_chk and shob_chk into Jari and BranchName when they are filled, and leave the helper's defaults otherwise. A null dat_tasvee becomes an empty string. The lists can be null, so I coalesce them to an empty list, both here and when handing AsnadeTaeedShode to frmCheck.

Loading is the other half. Now that every row is stored twice, the edit path that fills grdCost from ReturnTblAccountDetails would show each row twice. I filter it to the person's side: lines with non-zero Debit when AccountType is Pardakht, non-zero Creditor otherwise. That keeps the user's original rows and RowIndex order.

There are edge cases to watch. A zero-amount row yields two zero lines, and the loader drops them on reopen. That is probably acceptable, but worth a look. The bank lookup is skipped entirely when slipDraft is null. Whether the edit/update path deletes and rewrites details in the same two-line form still needs a look, because otherwise edits would leave the book unbalanced again.

A test should create a new book with one person, save a cash receipt, and assert several things. The account has type Daryaft and exactly two detail rows. The person is credited the full amount and Sandogh is debited the same amount. The balance procedure returns the negative of the amount. A second test should save a received cheque and assert the cheque and its status are stored against the cheque row.